The Westcor title search form's orders grid never stops repainting. The new test comment says its CellFormatting handler calls Update, and that repaint starts the next one, so the grid keeps painting for as long as the form is open, even when nothing changes. It wastes CPU and can make the form feel sluggish. The grid should paint only when something actually changes, and there should be a regression test. After the orders row appears, the test should leave the grid idle for a second and confirm that it paints zero times.

The TitleResponsesTests case for the Westcor partner opens the title search through the gateway job. It notes the orders grid row ("W-77 Ordered"), clicks the Refresh cell, works through the differences dialog and checks what is written. The grid's painting is never checked, so a loop where CellFormatting calls Update and that repaint fires CellFormatting again passes unnoticed. The fix in the form itself is to stop its CellFormatting path from forcing that repaint. That handler still needs a look, to make sure formatting only sets e.Value and style and no longer calls Update or anything else that paints.

To pin this down, the script needs a step that measures painting. I am adding a "paints" step to GatewayJob, described in its summary alongside the other steps. On first reach it records the start time and attaches a Paint handler that counts paints on the form's first DataGridView. It then returns on each timer tick until a second has passed, and after that it notes "paints: " followed by the count. A counter is better than checking some flag in the form, because it tests what the user sees and stays independent of how the form is built. One second is short enough to keep the job within its 90-second deadline.

The step goes after the rows check, so the grid has loaded its row and settled, and before the Refresh click, which could paint for good reason. The expected list then contains "paints: 0" between the order row and the differences rows. One edge case: the counter and start time are per job, so the step should be used once per run. Any paint inside the window, including a legitimate one, would fail the test, which is why it must run while the grid is idle.